The start tests run the host in a child process and ask it to quit after a given log line. When the test run is launched from a shell as a background job, SIGINT is ignored, the child inherits that, and Ctrl+C-style shutdown stops working. The host should always start with SIGINT at its default action, as it would from a terminal, no matter how the test run was launched.

RunHost builds a ProcessStartInfo that runs "dotnet" directly on the Host assembly with -noWorkshop and -limitfps=1000, then appends the caller's args and reads stdout. The host is probably asked to quit by an interrupt signal, which makes it matter how SIGINT is set up. When the test runner is a background job, the shell sets SIGINT to ignored. Ignored dispositions survive exec, so the dotnet child starts with SIGINT ignored and its Ctrl+C path may never fire. The test then depends on how it was launched.

.NET has no way to reset a child's signal dispositions through ProcessStartInfo. The simplest fix is to launch through coreutils env with --default-signal=INT, which restores SIGINT to default before it execs dotnet. The assembly path and flags move into the argument array after "dotnet". ArgumentList, stdout redirection and the caller's args keep working as before. This needs a coreutils env new enough to support that option, and it ties the test to Unix. A test should confirm the host still quits at the given line when the runner itself ignores SIGINT.